The stale-file cleanup names its two age conditions with the opaque booleans b and b1. So does the controller that lists a date's entries, with entry2 for the live "current" listing. The CanRead helper also carries a leftover non-English inline comment. All of this makes the logic hard to read and review. These should get descriptive names and lose the stray comment, with no change in behaviour.

The cleanup loop deletes a file when one of three things holds. It was created today and is more than two minutes old. Or it was created on the day before's day-of-month while the current hour is 0, and is more than two minutes old. Or it is more than one hour old. The existing comment already explains this, but the variables b and b1 say nothing about it. I want to rename them to staleToday and staleAfterMidnight, matching the comment's wording, and leave every comparison and the File.Delete call exactly as they are. The readability fix is the rename. Restructuring the condition or hoisting DateTime.Now would risk subtle behaviour changes around midnight. The "//可以读" comment on CanRead only repeats the method name, so it can go.

In the controller, entry2 holds the DirBrowse("current") result, which is only populated for today's date. I rename it to current in its declaration, its assignment, and both uses in the dequeue loop. Because nothing observable changes, existing behaviour should simply hold. Any test around the midnight edge, such as the 23:59 file at 00:05, should pass unchanged.